The e-shop order import and the invoice export no longer build against the current versions of the helpers they use. The FTP download and move helpers, the ISDOC postal address constructor and the e-shop's FTP port field have all changed. The payment-method enum also no longer resolves by its short name. Until the file compiles again, orders cannot be pulled from the shop's FTP and archived, and invoices cannot be exported. Behaviour must not change: the same order files are picked, the same deposit payment rules apply, and the same address data goes into the ISDOC documents.

Right now the order import reads the shop's FTP settings into local strings, including ftpPort, which it assigns straight from eshop.FTPPort. It downloads files through FTP.StahniVseZFTP and keeps only names starting with the order prefix. After processing it moves the imported files to "archiv" through FTP.PresunSouboryNaFTP. The invoice export builds ISDOCNet.PostalAddress objects for the supplier, the optional delivery address and the licence owner's company. Every one of these calls is now rejected by the compiler, so the work is to bring the call sites back in line without changing what they do.

The FTP port no longer assigns cleanly to the string ftpPort, so FTPPort is probably a numeric type now. I convert it with ToString in both places it is read. I don't change the local variable's type, because the rest of the method and the FTP helpers probably still take the port as text. If FTPPort turns out to be nullable, a missing value becomes an empty string. That matches what an empty string field would have given before. I still need to check whether the emptiness check that follows includes the port.

For the FTP helpers, the named arguments have been renamed. The prefix filter on StahniVseZFTP is now zacinaNa, and the target folder on PresunSouboryNaFTP is now toFolder. I keep named arguments rather than switching to positional ones. The names document intent, and positional calls would silently bind to the wrong parameter if the optional parameter order shifts again. I still need to confirm that zacinaNa is a prefix filter, just as fileName was. Either way, the existing StartsWith filter on the result stays as a backstop, so a looser server-side filter cannot pull in foreign files. Likewise, toFolder should resolve "archiv" relative to ftpFolder the same way archiveFolder did; I need to verify that, or imported files will land somewhere else.

The ISDOC address constructor now names its parameters cityName and postalZone instead of city and zip. The change is purely mechanical across the three constructions. The values passed stay the same: Obec goes to the city, PSC to the postal zone, and streetName and buildingNumber are untouched.

The bare name ZpusobUhrady no longer resolves to the entity type. Something else with that name is probably now in scope, such as a property of the same name or a type pulled in by a using. I fully qualify it as Alvilia.Aplikace.ZpusobUhrady in the deposit check, the card check and the session query for the bank-transfer method. An alias would be shorter, but full qualification keeps each use unambiguous without touching the file's usings. The logic stays as it is: a deposit invoice is made only for deposit or card payments, card keeps its own method, and anything else falls back to the first bank-transfer method.

The first test is that the project builds. Beyond that, an import test should check three things: only files whose names start with the order prefix are processed, the processed ones end up in the archive folder, and unprocessed ones remain in place. An export test should assert that the ISDOC supplier and company addresses carry the city and postal code, not empty values, since a wrong parameter mapping there would compile but lose data. A deposit test should check that card payments keep their method and other deposits get the bank-transfer method.